When a request through RESTUtil.GetRawResponse hits an HTTP error status such as 404, or any other request failure, the call hangs forever and never returns. Callers need the failure raised as the original WebException, so they can see the status code and the test suite does not stall.

Right now GetRawResponse wraps GetRawResponseAsync and blocks on an AutoResetEvent that only the success callback sets. RespCallback calls EndGetResponse, which throws on HTTP error statuses and network errors. That exception is raised on the callback thread, so waiter.Set never runs and WaitOne blocks forever. The existing comment already admits this. I could catch the error in RespCallback and simply set the event with a null result. That would lose the status code, though, and a null string looks the same as an empty body. Instead I'll give the async method an optional error callback and carry it in GetRawResponseState. RespCallback catches the failure and hands it to that callback. Because the parameter defaults to null, existing async callers keep compiling. When no handler is given, the exception filter lets the error propagate as before.

The synchronous wrapper stores the exception, sets the event, and rethrows the exception after WaitOne. The caller then gets the exact WebException, with its Response still attached. Rethrowing with throw error resets the stack trace, which I accept for now. The test should ask the endpoint for an unmapped path such as /nothing. It should assert that exactly a WebException is thrown, not a subclass or wrapper. It should also assert that the HttpWebResponse status is NotFound. The test needs System.Net for that.